The DIAG:LIST reply check in the module info code casts AdditionalLabDeviceData to object for its null test and carries a comment explaining why. This reads oddly and distracts reviewers. The check should be written plainly, with the same behaviour for accepted, null and non-LCDiagData replies.

Right now, once the firmware is at least 6.60 and the module has the "DI" CU, I send DIAG:LIST for the buffer ID. The diag data is only used if the reply is accepted, reply.AdditionalLabDeviceData cast to object is not null, and the data is an LCDiagData. A comment says the cast turns the null check into a plain reference comparison. That would only matter if the declared type of AdditionalLabDeviceData overloads the equality operator, and I still need to check that type to be sure dropping the cast changes nothing. The plain form is what the rest of the file's style suggests.

The type test right after the null check already returns false for null, so the null test adds nothing to the outcome. I keep it because it is harmless, and I drop both the cast and the comment. A test should cover three replies: an accepted reply with null data, one with data that is not LCDiagData, and one with valid LCDiagData. The first two must skip the block, and only the last should go on to the diagData.Data check.